When the Camera view is closed from somewhere other than the quick-access icon, the icon does not notice. It keeps offering "Stop" and does not open the view again when a client asks to launch. After any such close, a later launch should show the presentation area again, and the icon should read "Launch Camera" in between.

Today the icon view model hears about shutdown only through appVm.AppTerminated, which is wired to OnAppTerminated. The app view model can also drop its view or close the presentation area through DeallocateView and ClosePresentationArea. Those paths never reach the icon, so it still believes the app is running. A later LaunchApp probably treats the call as "already shown" and does not raise ShowPresentationArea. My fix is to also subscribe AppTerminatedHandler to DeallocateView and ClosePresentationArea where the icon is bound to the app view model. That is the same place AppTerminated is hooked up. I prefer reusing the existing handler over adding state checks inside LaunchApp, because the icon's state should follow the app's lifecycle events. Guessing at launch time would be worse.

The test should pin down the full round trip, with "AppWindowCaption" loaded as "Camera window" in the Hub. It launches, then calls AppTerminatedHandler directly to stand in for a close from elsewhere. It checks that the action text is "Launch Camera". It launches again and expects ShowPresentationArea to have fired twice and the action to read "Stop Camera".